The dashboard page no longer lines up with the renamed PID identifiers used in the rest of the app. Several gauge cases (outside temperature, DPF intake pressure, trailer tire temperature and pressure, trip distance, and gaseous fuel used) still request PIDs under their old names, and the tank capacity checks discard results that are probably no longer returned. The page should build again against the current naming, and each gauge should request the same data the rest of the app now uses for it.

The gauge setup in DashView picks which PIDs to request per gauge type through AddPID, AddDistance and AddFuelUsed. The other files already use the new BFPIDs names, such as AmbientAirTemp, Distance, ActiveFaults and TotalHours, in InitializePid and SendPid calls. DashView still refers to OutsideTemp, DPFIntakePressure, TPMSTrailer, TripDistance and FuelRemaining. I expect those names to be gone or stale, so this page probably fails to compile or asks for the wrong thing. The OutsideTemp gauge should ask for AmbientAirTemp, which matches how the ambient PID is now set up for the engine MID. Trip distance should use Distance, which is already set up on the global MID.

The renames follow the identifiers the rest of the code now uses. I am not adding aliases, because keeping the old names alive beside the new ones would leave two spellings for one PID. One case needs care. For gaseous fuel, AddFuelUsed switches from FuelRemaining to GaseousFuelUsed. That is a change in meaning, not just a new spelling, and it fits the method's purpose of tracking fuel used. I still need to check that the gauge that reads this value expects a used amount and not a remaining one. The FuelLevel branch for liquid fuel stays the same.

CheckFuelTankCapacity and CheckDefTankCapacity are now awaited without the `_ =` discard. That probably means those Vehicle methods now return a plain Task. I should confirm their signatures. A test should check that each gauge type adds the expected BFPIDs: AmbientAirTemp together with IntakeTemp for outside temperature, TrailerPressure only when HasTrailerTires is set, and GaseousFuelUsed only when UsesGaseousFuel is set.